The automated scan builds its file-scan settings from the optional directories OptDir6 through OptDir9 on every host, but ignores OptDir10. A user who selects OptDir10, or its content scan, gets no result for it. It should be handled the same way as the others.

Right now the settings builder has one block per optional directory, from OptDir6 to OptDir9. Each block checks its scan flag, adds the directory to settings.FileScanDirectories, and then, only inside that block, adds it to FileScanContentDirectories if its content flag is set. OptDir10 has no block, so scanOptDir10 and scanOptDir10Content have no effect here. I'm assuming optDir10 and the two flags already exist in scope. That needs checking, and if they don't, they must be resolved in the same way as the OptDir9 values.

I'll add an OptDir10 block right after the OptDir9 one and use the same nesting. That keeps the invariant stated in the comment: a content directory never appears without its scan-list entry, even when the content flag is on and the scan flag is off. I'll also change the comment's range to read 6 to 10. A table-driven loop would be tidier, but it would touch every block for this single addition. Tests should cover three cases for OptDir10. With both flags on, it lands in both lists. With only the scan flag on, it lands only in FileScanDirectories. With only the content flag on, it lands in neither.